The canonicalizer sources in the DalvaRia.Specs namespace have accumulated noise. Several files carry using directives for namespaces they never touch, including data access, logging, options, cryptography and interop. Many lines also spell out System.Text.Json.Nodes.JsonObject, JsonArray, JsonValue and JsonNode in full even though that namespace is already imported. A few expressions carry redundant casts as well. This makes the code harder to read and triggers IDE and analyzer warnings. I want these files tidied so the code reads cleanly. Behaviour must stay exactly the same, including how mirrored comparison pairs and dsl_exit_json entries are repaired.

Right now this canonicalizer part imports PelviTec, System.Data.Common, System.Runtime, System.Text.Json and System.Text.Json.Serialization. It also imports System.Text.Json.Nodes, yet nearly every node type in TryNormalizeMirroredComparisonOps and RepairDslExitExpressions is written fully qualified. The casts of "expression", "left" and "right", the collection lookup, the per-item entry, the dsl_exit_json string check and parse, and the dslSpec probe all use the long System.Text.Json.Nodes prefix. Nothing fails because of this, but the file reads badly and analyzers flag the unused directives.

Nothing here is broken. The clutter probably came in when code was moved between partial files without anyone cleaning up afterwards. The fix is to drop the long prefixes where the Nodes import already covers them, and to remove any using directive no symbol depends on. I keep System and System.Text.Json.Nodes in this file. I drop System.Text.Json because everything it was used for lives in the Nodes namespace. PelviTec goes too, unless another part of this same file refers to it. That is worth checking before removal, since only part of the file is in front of me.

I choose shortening over adding alias directives. An alias would just add another name for the reader to track, and there is no real clash with another JsonObject type in scope to justify one. I also avoid turning explicit types into var everywhere. The existing style mixes both, and a pure readability pass should not rewrite every declaration.

The same treatment applies to neighbouring files. In FendeVoJsonReader the ternaries carry explicit nullable casts such as (int?)null, (long?)null, (decimal?)null and (bool?)null. These are no longer needed, because target typing from the nullable return type covers them. The int? ms declaration before TryReadIntFlexible can become an inline out var. Its type still comes from the out parameter, and the ordering comment stays valid. The envelope merger's JsonNode.Parse and JsonObject cast get the same shortening. In the file that handles delete_triggers, the pattern match already yields a JsonArray, so the trailing "as JsonArray ?? new JsonArray()" is dead and can go. A few more files drop unused directives for MySql, logging, options, cryptography, concurrent collections and interop. The compiler will tell me if any of those were actually needed. The allow_schedule_host_canonicalization check also moves to the short JsonValue name.

The edge cases are about keeping behaviour. The target-typed conditionals must still produce nullable results rather than forcing a value type. That holds because the return types are int?, long?, decimal? and bool?. The dsl_exit_json path must keep parsing string values in place. It must still swallow parse failures in the catch and prefer a nested dslSpec over a bare spec that has engineVersion or expression. None of those conditions change, only the spelling of the types.

Tests should pin the behaviour, not the style. An "and" binary expression with a mirrored comparison pair should still end up with gt on the matching side and lte on its mirror. An expression that is missing or not an object should return false and leave the spec untouched. A string-encoded dsl_exit_json should come back as a parsed object even when nothing is repaired. The Int32 reader should still return null for 1.5 and 3000000000. A clean build with no new warnings confirms the removed imports were truly unused.